The remote-driver upgrade handler for JYDDA devices still carries unclear local names. One copies currentPeripheral for no reason. The other is a boolean named fwFlashFlag that really records whether SSH credentials for the device are available, either cached or just entered. The misleading name makes the credential-gated abort hard to follow. It should read plainly, with no change in behaviour.

At the moment the handler copies currentPeripheral into a local pInfo2 and passes that to the upgrade view's PeripheralInfo. Nothing happens between the copy and its use except the node-type check and the construction of the UpgradeController, so the local adds nothing, and I can use currentPeripheral directly. Then, for remote upgrades, fwFlashFlag is set from GetPasswd() when _sshUserPasswd has no entry for the device UUID, and set to true otherwise. The handler returns when it is false. The value has nothing to do with firmware flashing. It only means "credentials are present", so I am calling it hasCredentials. I could have inverted it or dropped the local and folded the check into one expression, but keeping the same if/else shape keeps the cached-versus-prompted split, and the comment about it, easy to read.

This is a rename only. The cancel-aborts path, the dictionary lookup of User and the IPAddress.First() call all stay the same. The other views are getting the same kind of cleanup, with generic locals renamed and needless casts dropped. A test should confirm that a cancelled prompt still returns before the dialog opens, and that a cached UUID skips the prompt.